Several source files import namespaces they do not use, including PdfiumViewer, which appears across many files. This clutters the code and hides which libraries the project really depends on. The unneeded imports should go, and every file should still compile and behave exactly as before.

This file imports MainSolution.I2Cv2, MainSolution.Interfaces, MainSolution.Services, MainSolution.Services.GpsProviders, MainSolution.EESettings, BusinessEntityLayer.ReportEntity and PdfiumViewer. Nothing in the file body appears to reference types from them. PdfiumViewer is imported the same way in a number of other files, and in a data-access file OctaPrnLibStatic and DataAccessLayer.Resources look unused too. Cleaning these up together makes the PDF viewer dependency easier to judge. I am keeping System.ServiceModel, the CrystalDecisions namespaces, System.IO.Ports and the others, since they may still be in use, and that needs a quick check.

The danger in removing a using is an extension method or an ambiguous type name that quietly resolved through the dropped namespace. The compiler will catch a missing type name as a build error, but an extension method call can quietly bind to a different overload from a namespace that is still imported, which changes behaviour without any build error. Separately, the Service form has a block of private field declarations that I am deleting in the same pass. Before I do, I need to confirm each one is unused or declared elsewhere in the partial class. The real test here is a clean build of the whole solution.